Software connection rules now need to handle three more connection modes, which are being added to the mode enum: a single connection, a single connection per drive type, and allowed (unrestricted). The final-rule repair step only understands the original three modes. Devices configured with the new modes either get repaired wrongly or fall into the unhandled path. They should behave like their existing counterparts: keep only one connection, keep one per far-end type, or leave connections untouched.

Today the rule works out the connection mode for both the software device and the other device using SoftwareConnectionsHelper.GetConnectionMode. When the mode is anything other than Multiple and connections already exist, it calls RepairConnections. That method switches on the mode. For Single it deletes the old connection. For OneForType it groups connections by far-end device type and deletes the extras within each group. For Multiple it does nothing, and any other value goes to the default branch. The enum is gaining SingleConnection, SinglePerDriveType and Allowed. Without changes, Allowed would still trigger a repair call and every new value would land in default. The OneForType comment already talks about "SinglePerDriveType", so the new names are meant as equivalents of the old ones.

I'll treat them as aliases in the switch. SingleConnection sits next to Single, SinglePerDriveType next to OneForType, and Allowed next to Multiple. That reuses the existing deletion logic instead of copying it. I'll also widen both guard conditions so Allowed skips RepairConnections, just like Multiple. The Allowed case inside the switch then only acts as a safety net. Mapping the old values onto the new ones inside GetConnectionMode was another option, but that code lives elsewhere and probably still needs a look. Tests should check each new mode on both sides of a connection: a second connection under SingleConnection leaves one, two connections to the same drive type under SinglePerDriveType collapse to one, and Allowed keeps them all.